When one holder of a cached bitmap returns its last reference at the moment the bitmap cache finds that same entry for a new request, the cache can dispose the frames it is about to give out. The second requester then gets disposed bitmaps, or the entry is dropped. A cache hit should always hand out live frames that stay cached, whatever other threads are releasing at the time.

Today a cache hit looks up the item under the m_Cache lock, logs "BitmapCache.Existing", and leaves the lock. The requester is counted only later, by the AddRef in a finally block. In that gap another thread can call ReturnResources for the last outstanding reference, see the count drop to zero, and dispose and remove the item. The hit then hands that disposed item out. The fix I want is to AddRef inside the lock, right where the entry is found. Moving more of the release path around would not close the gap as directly. The load path has to follow the same rule. When a fresh load adds its item, it takes its reference under the lock too. When it finds that a document already cached the source, it disposes its own new frames and hands out the cached entry. Each successful callback then holds exactly one reference. The finally-block AddRef probably needs to be dropped or adjusted so nothing is counted twice, and I still need to check that.

The test makes the race happen on purpose. It installs a log writer that calls ReturnResources(first) when it sees the "BitmapCache.Existing: " message for the URL. That message is written under the lock right after the lookup, so it lands in the dangerous window. The test then asserts three things: the second request gets the same array, its first frame is not disposed, and GetResources still returns that array.